Two problems in the reporting command class need fixing. First, if ExecuteReader fails while opening or executing, the SqlConnection it creates is never released, so failed calls leak connections. Second, the method that fills a caller-supplied DataSet reports its record count from whatever table happens to be first. When the DataSet already holds other tables, the count is wrong. It should reflect the rows of the table just filled.

ExecuteReader creates a SqlConnection and deliberately does not dispose it. The reader is opened with CommandBehavior.CloseConnection, so closing the reader closes the connection. That only holds on success. If opening or executing throws, no reader reaches the caller, and nothing ever closes conn. I don't want to wrap conn in a using block, because that would close the connection under a reader that was returned. So I'll add a catch that disposes conn and rethrows, and leave the existing finally as it is. The comment also needs rewording so it says the connection is disposed only when the call throws. A test should force a failure, for example with a bad procedure or connection string, and confirm the connection is closed afterwards.

In the fill method, dataAdapter.Fill(ds, tableName) adds or fills the table with that name. The count, however, comes from ds.Tables[0]. That is the right table only when ds held no tables before the call. I'll look the table up by tableName and fall back to 0 when it is missing. A test should pass a DataSet that already contains another table and check that _recordsAffected matches the rows of tableName.